The intraday allocation export tests only cover a file with rows. When the allocation file is empty, the export should report failure with an error message saying the file is empty. Nothing currently checks this, so it could silently regress.

The existing test builds an allocation XML through the test workspace helper and calls commonexseg.Intraday_Allocationexport. It then checks the returned file list and each file's contents. The empty-input path is never exercised. I expect the export to return false and set gcErrormessage on the ldclasslibrary it is given. I still need to read that method to confirm the message is exactly "FILE PATH ERROR." followed by the path and " FILE IS EMPTY", and that it comes from an empty-data check rather than a missing-path check.

I'm extending the same test instead of writing a new one, because it already has the workspace, gdDate and laColumns. Calling loSpace.Xml with those columns but no rows probably gives an XML file that has a schema but no data. I use a fresh ldclasslibrary from loSpace.Ldcommon() so that any error message left by the earlier successful call cannot leak into the assertion. The test pins down two things: the false return and the exact error text, with the full empty-file path embedded in it.